In the admin form, when saving a record fails because the database connection cannot be opened or a transaction cannot be started, the app crashes with an unhandled exception. The user never gets the usual "RA ĐA" error dialog. Both save paths, the regular save and the save-new, should report such failures through the same message box as other save errors and not crash.

Right now `luu` and `luu_new` call `GetCnn()`, then `Open()` and `BeginTransaction()` before they enter the try/catch. If the server is unreachable or the open fails for any other reason, the exception is thrown outside the handler. The `MessageBox.Show(exception.Message, "RA ĐA")` path never runs, and the exception escapes the method. The rest of the save, meaning the parsing of `TextBoxX3`/`TextBoxX4` and the commands, is already inside the inner try, so only the setup steps are unguarded.

I'll declare `transaction` as null up front and move `Open()` and `BeginTransaction()` into the inner try in both methods. Then setup errors reach the same catch as every other error. That creates an edge case: if the failure comes before `BeginTransaction` returns, `transaction` is still null, so the catch has to call `transaction?.Rollback()`. Otherwise it would throw a NullReferenceException. I'm leaving `GetCnn()` outside the try, since it only returns the connection object. I still need to check that the existing finally blocks cope with a connection that never opened, since closing an unopened SqlConnection is harmless. A test should point the connection at an unreachable server and check that the dialog appears with no crash. It should also check that a failure after the transaction begins still rolls back.